When a cashier rings up a POS sale split across several tenders (for example part card, part wallet, part cash), the cash they took into the till never reaches their collector statement or the amount they owe. Only the cash part of such a sale should count, so the statement and the balance match what the cashier actually holds.

Today the statement's invoice query counts a POS sale only when its PosPaymentMethod is Cash. A sale recorded with Card as the main method but with a cash part in PosCashPaid is left out entirely. And even when a POS sale is included, its debit is the full TotalAmount. So a split sale would overstate the cash collected unless I also change the amount. I widen the filter to take POS sales where the method is Cash or PosCashPaid is above zero. For the debit, I use PosCashPaid whenever the sale has a tender breakdown, meaning PosCashPaid + PosCardPaid + PosWalletPaid is above zero. Otherwise I fall back to TotalAmount. That keeps POS cash sales that have no tender breakdown, and non-POS paid invoices, at their full total.

The collector balances need to agree with this. Their user filter must cover cashiers, so it becomes Salesman or Cashier. I still need to check that the balance sum takes the cash portion the same way. A test should sell 354 with tax, as card 100, wallet 50 and cash 204. It should then assert that the cashier owes 204 and that the statement has a single 204 debit.